The project manager panel's code uses opaque method names, such as the one that triggers a tree rebuild, and this makes the update paths hard to follow and review. Give these methods names that say what they do so maintainers can reason about when the tree is rebuilt. Behaviour must not change.

In this file, UpdateAfterDelete, the ReloadTree branch of UpdateAfterChange, and the fallback else branch for non-project selections all call B84. Nothing about that name says that it asks ProjectManagerControl to rebuild its tree. It also does not say that the request is dropped, not queued, while _suspended is set. I am renaming it RequestRebuildTree. "Request" is the right word because the call may do nothing when suspended, so a name like RebuildTree would promise too much. The call sites keep exactly the same control flow. The project-selection path that updates MarkEx on existing children keeps avoiding a full rebuild.

The rename reaches several other places. The method definition and the suspend toggle need it, and that toggle only rebuilds on resume when the state actually changes. The static helper that goes through Instance, the constructor, the grouping menu handlers, and the doc comments that mention B84 need it too. While I am in these files I am also giving oB5/eBd the name ShowItems and ijX the name SelectMark. The remaining callers of those methods elsewhere in the project still need a look. No test should see any difference. A build plus the existing behaviour checks should cover this: a rebuild is skipped while suspended, and exactly one rebuild happens on resume.